Some local variable and field names in the Billiards code are confusing. Examples are the aim and zoom input multipliers `invertedXY`/`invertedYY` and `nextShotSkillField`. They should get clear names that follow the project's conventions so the code is easier to read and maintain. Behaviour must not change.

In the aim and zoom handling, two locals hold the signed `distanceScalar`. One multiplies `ThumbSticks.Right.X` into `shot.Heading`. The other multiplies `ThumbSticks.Right.Y` into `ZoomFactor` before the clamp to `MAX_ZOOM`. Their names, `invertedXY` and `invertedYY`, suggest two-axis values, which they are not: each covers a single axis. I am renaming them to `invertedX` and `invertedY`. The ternaries stay exactly as they are, with horizontal negated by default and vertical negated only when `InvertVertical` is set, so the sign logic and the 0.2 heading factor do not change.

The same cleanup touches a profile-saving loop variable and the skill array field `nextShotSkillField`, which becomes `NextShotSkill` to match `HitSkill` and `PotSkill`. Because that field is public, every reader and writer of it probably needs updating, including any load/save code that touches it. I still need to check those. A test should confirm that inverted and non-inverted stick input give the same heading and zoom values as before.